Today the refresh-token handling in the web utilities only works if a program passes in the identity server address and a mapping from redirect URI to client id and secret. Programs that have just one OpenID Connect client already configure the authority and client id in their OpenIdConnect options. Having to repeat them, and to build a redirect-URI table, is redundant and error-prone. These programs should be able to set up token refresh by supplying only a way to look up the client secret by client id. The identity server and client id should come from the configuration they already have.

Right now `RefreshTokenStrategy` takes an identity-server string and a `_clientIdByRedirect` function. When an access token needs refreshing, it resolves the redirect URI and calls that function to get the client id and secret. It then posts a `RefreshTokenRequest` to `{_idSrv}/connect/token`. Both the address and the client come from constructor arguments. A single-client app therefore has to duplicate settings that already sit in its `OpenIdConnectOptions`.

I'll add a second constructor that takes only a `Func<string, string>` mapping client id to secret, plus the cache and logger. It chains to the existing constructor with an empty idSrv and a null redirect mapper, and stores the secret lookup in `_secretByClientId`. At refresh time, if `_clientIdByRedirect` is null, a helper reads `IOptionsMonitor<OpenIdConnectOptions>` from `HttpContext.RequestServices` under `OpenIdConnectDefaults.AuthenticationScheme`. It takes the authority, with a trailing slash trimmed so the token path doesn't get a double slash, and the `ClientId`, and asks the lookup for the secret. The request address then uses a local `idSrv` instead of `_idSrv`, so the existing path keeps its behaviour.

I'm reading options per request rather than capturing them at construction. The strategy is probably built before the options are fully configured, and `IOptionsMonitor` also picks up reloads. The edge cases are a missing options registration or an unset authority or client id. Those fall back to empty strings rather than throwing, which gives a relative-looking address. A test should check that the new constructor produces a request to the authority's `/connect/token` with the configured client id and the looked-up secret. It should also check that a trailing slash on the authority is trimmed, and that the redirect-based constructor still uses its own idSrv and mapping. Callers may want the scheme name to be configurable later; for now it is the default scheme.